When loading the purchase analysis top-stocks view throws an exception partway through, the black overlay shown over the form while it loads is never removed, so the form stays dimmed and blocked. The overlay should always go away when loading ends, whether it succeeds or fails.

The method opens an overlay with SplashScreenManager.ShowOverlayForm, keeping the handle in ssh_Fileter. It then does a long run of work: period-based date calculations from ERPConnectionInformations.Period, data loading, and grid column setup on gvGALDATRA_PurchaseAnalysisTopStocks. CloseOverlayForm is called only at the very end. The existing comment says so outright: if anything earlier throws, for example Convert.ToInt32 on a bad period or a data failure, the close is skipped and the overlay stays stuck on the form.

I'll wrap everything from just after the overlay is shown through the grid setup in a try, and move the close into a finally. That way the overlay closes on both the normal path and the exception path. The exception still propagates as before; I'm not adding a catch, because how errors are reported is a separate question. The trailing dtx_End assignment stays outside the try. A test should force an exception during loading and check that the overlay is closed afterward.